Importing an Arduino sketch does not yet give projects that build. The sketch's own code is never compiled as a source, and the sketch project does not link the core project's library. What is wanted is that the imported core and sketch projects build, in that order, into the sketch's ELF, the way the Arduino IDE would build them. This needs a test that builds them end to end. That test should reuse the existing project-type test machinery (templates, shipped packs, the compile step) rather than copy it. Today that machinery only serves its own test class.

The project-type tests have a build helper. It loads a project file into a collection and makes an instance. It then feeds a RunCompilerTask with the instance's properties: name, directory, Configuration, toolchain name and flavour, language, output settings, device, and the Compile and Folder items. Right now the project is loaded with no global properties, so Configuration is whatever the project file defaults to. ToolchainSettings is not passed at all. That has been enough for template-made projects. An imported sketch, though, keeps its per-configuration toolchain options, such as the core library and its search path under the core's output folder for that configuration. Those options probably travel in ToolchainSettings, and they only mean something for a named configuration.

So I load the project the way the host does, with Configuration set to Debug as a global property, and I hand ToolchainSettings to the compile task. Debug is what the host builds, and the core library path is built from the configuration name. Pinning it means the sketch looks for the core's output in the same folder the core build writes to. The template tests should be unaffected as long as Debug is a configuration their projects define. I still need to check that in the templates.

The new Arduino sketch import test lives in another class and needs two helpers. FromTemplate becomes internal so that test can make the core and sketch projects from the shipped templates. Copying the shipped packs into the repository is inline in one test here. I would rather move it onto PackHost as InstallShipped than duplicate the loop, and resolve the packs folder from the host's Source directory. This test then calls packs.InstallShipped() and keeps its own edit to the pack's m328Pdef.inc afterwards, since that edit depends on the copy being there.

The existing pack-header test should behave as before with the shared method. The new import test should pin down that the core builds first and the sketch links against its library. It should also check that the sketch's code is compiled with Arduino.h included, and that the result is the sketch's ELF.